Friend letters waiting for the player are not shown when ConsumeIncomingFriendLetters runs. It checks an unrelated pending count and starts the profile-building routine instead of the letter sequence. Queued letters should appear one after another. With no letters, only the one-time energy hint should show.

Right now ConsumeIncomingFriendLetters asks DropChanceTable.GetPendingCount() whether anything is waiting. If so, it stores StartCoroutine(BuildProfileRoutine()) in messageCoroutine. That count is not the letter queue, and the routine it starts does not pop letters. FriendsLetterCoroutine is the loop that waits for popups to clear and pops each letter into friendCompareProfile. The entry check should use the same message count as that loop's while condition, and the method should start that coroutine. If the guard and the loop measured different things, the coroutine could start and exit at once, or letters could sit unseen. Since the rest of the class is moving to the DropChanceTable naming (CountMessages, PopMessage), I'll use CountMessages for both.

The else branch stays as it is. With no letters and flag 29 unset, it sets bit 29 before showing the energy hint, so the hint appears once. A test should cover three cases. First, with one queued letter the letter coroutine runs and flag 29 is left alone. Second, with none and the flag clear, the popup shows once and the bit is set. Third, a later call with no letters does nothing.